Row validators and field-based business rules read and write field values through bare default-indexer calls such as Me(args, field) or Me.Item(row, field). That is hard to read and can be ambiguous where a class has its own default property, such as FirstFieldValue. Every such access should go explicitly through FieldValue, with the same behaviour as today.

This validator builds search criteria to find a clashing row. Each restricting field must be equal to the current row's value, and the primary key must be unequal, so the row does not match itself. Both values come from Me(args, field), the class's default indexer. The pair validator in this namespace declares its own Default property FirstFieldValue(args), which takes one argument. A bare Me(...) with two arguments is then probably resolved against that name, not the base FieldValue, or at least hard to trace. Naming FieldValue explicitly removes the doubt and matches the base-class property of that name.

I also plan to mark FieldValue as Default in RowValidatorBase and FieldBasedBusinessRuleBase, and to convert the Me(...) and Me.Item(...) calls in the other rules. Since the values are the same, a test should confirm that the check still ignores the row itself and still honours restricting fields.